This class has collected a lot of redundant noise. Each JSON field read for a sub-target repeats an `as JsonData` cast on an element that is already that type. A boolean is written as `index == 1 ? true : false`. The download-success handler is wrapped in an explicit `new DownloadHelperEx.downloadSuccess(...)`. A nearby file casts values read from `ConfigManager.localVersion`. The noise makes the parsing code hard to scan and hides the few lines that matter. I want the code tidied so it reads plainly, with parsing, flags and download callbacks behaving exactly as they do now.

The sub-target parsing loop walks `data1` and fills a `SubTargetInfo` from about twenty fields. Every read goes through `MyHelper.getJsonIntValue`, `getJsonStringValue` or `getJsonFloatValue` and passes `data1[i] as JsonData`. Earlier in the file, the finder flags are added to `result` with `index == 1 ? true : false`. In the download branch, `m_IsNew` is set and `onDownLoadSuccess` is assigned `new DownloadHelperEx.downloadSuccess(downloadSuccess)` before `downLoad(assets)` runs. None of this is wrong, but the repeated casts fill each line, and the real differences between lines, the field name and the helper, are easy to miss.

The casts are there, but the types do not need them. Indexing a LitJson `JsonData` with an int returns `JsonData`, so `as JsonData` is a no-op on a value of that static type. Before I drop it everywhere, I need to confirm that `data1` really is `JsonData` and not some object-typed collection. If the indexer returned `object`, removing the cast would stop the code compiling, not change its behaviour, so the compiler will catch that case. The ternary has the same value as the comparison itself. The explicit delegate construction is the same as a method-group conversion to the field's delegate type, provided `downloadSuccess` matches the `downloadSuccess` delegate signature, which it must already do.

I am keeping the per-field calls as they are rather than folding them into a table or a reflection-based mapper, although all those `subInfo.x = getJson...(..., "X")` lines invite it. That would change how missing or badly formed fields are handled, and it would spread the risk beyond a readability pass. Caching `data1[i]` in a local is tempting too, but simply dropping the cast gets most of the clarity while keeping each line close to its current form.

On edge cases: if an element were null, `as` would have yielded null, and passing `data1[i]` directly passes the same null, so the helpers see identical input. The `isPlainFileName` check on `subId + "." + ext` and its `continue` are untouched, so invalid extensions are still logged and skipped. Assigning the handler with `=` still replaces any earlier subscriber, exactly as the explicit construction did. The flag values written to `result` are the same booleans.

The same cleanup applies in `AppLogic`, where reads from `ConfigManager.localVersion[...]` are cast to `ConfigManager.stVersion`. That cast can only go if `localVersion` is a typed collection keyed by sub id whose values are `stVersion`. I need to check its declaration; if it is still a non-generic `Hashtable`, the declaration has to change along with the reads. Any other code that reads or writes it probably needs the same check, and the `ContainsKey` guard continues to work either way.

A test should pin down that nothing observable moves. Parsing a sample target JSON should produce the same `SubTargetInfo` values for ids, type, value, ext, scale, rotation, position, actions, versions and flags. An entry with a bad extension should still be skipped. A finder value of 1 should map to true and any other value to false. A triggered download should still invoke `downloadSuccess`. Version lookups in `AppLogic` should return the same stored version for known ids.